When the client certificate option is on in Settings and the user picks a file that is not a .pfx, nothing useful tells them what went wrong. The exception from the certificate selection is not caught, so the pick fails without a message. The user should instead see the app's error dialog explaining that a .pfx file is needed, dismiss it, and be able to pick again.

OnSelectMtlsCertificateTapped in SettingsPage just awaits _vm.SelectMtlsCertificateAsync(). The certificate service probably rejects non-.pfx files by throwing InvalidOperationException, with the localized CertificateStorageService_PfxTint text as its message; I still need to confirm that in the service. Because the handler is async void and catches nothing, that exception goes unhandled. I will wrap the call in a try and catch InvalidOperationException only. In the catch I show DisplayAlert with the Common_Error title, the exception's message and a Common_Ok button. Catching every exception would hide real faults, so I keep it narrow. Showing ex.Message reuses the service's own localized wording instead of duplicating that text in the page.

The existing job test for the picked certificate should cover the refusal before the happy path. I copy certs.Pfx to a .p12 with the same content, so only the extension differs. I tap the not-selected label, feed the .p12 path, and assert that the dialog has the Common_Error title and the PfxTint message. I answer Common_Ok, then go on with the real .pfx pick. That also shows the page still works after the error and the later pick copies the file as before. The test comment needs a matching update.